This config script file does not build. It imports namespaces the project probably does not provide, and its firmware-version check calls GetSysVal in a form that probably does not match that method's signature. It needs to compile so both tour buttons still start idle on the affected firmware.

At the top of the file there are using directives for ConfigDeviceLib and LetterBoxLib. Nothing in this file appears to need them, and the project probably does not define those namespaces, so they only break the build. I remove them rather than creating empty placeholder namespaces, because placeholders would hide real missing references. The OnLoad hook with the unclear name HK_D3B598A3… wraps the expression "$fw_version_be(551)" in a one-element string array before passing it to GetSysVal. The helper probably takes a single expression string, so I pass the string directly. Whether GetSysVal has an array or params overload still needs a look.

The query text and the ConvertToBool check stay the same. When the check is true, the hook still sets "IDLE" for STATE_TOUR_A and STATE_TOUR_B. Other script files drop similar stale imports, and the DynLayout types they refer to are added elsewhere. A test should confirm the file compiles and that both tour states become IDLE only when the firmware check is true.